When a mission finishes and the transition is played, the code assumes the transition image reference is always present. If that reference is missing, the code throws before the delayed continuation runs, and the game can stall at the transition. The flow should carry on without the image.

After a mission ends, the code loads a sprite named "Transition" plus GameDataManager.LastMission from the renrinex_textures bundle. The comment says this happens before LastMission is raised. It then assigns that sprite to m_TransitionImg and shows the image through ExtendClass.SetActive. Right after that, DelayStart(1f, ...) schedules the rest of the sequence. If m_TransitionImg is null, for example because the prefab has no reference wired or the image was destroyed, the sprite assignment throws. The delayed callback is then never registered, so the mission flow is probably stuck.

The smallest fix is to guard only the two image lines with a null check. The asset load and the DelayStart call stay outside the guard, so progression no longer depends on the visual. I am not adding a sprite-null check. A null sprite only blanks the image, so it is less critical. The test should show that a missing m_TransitionImg still reaches the DelayStart continuation.